The container item type enum mixes naming styles. Some members are short (String, Password, Decimal, Memo, Url), some are prefixed (ContainerItemEmail, ContainerItemPhone), and it is unclear which short names are aliases. Switches and comparisons use both styles, which makes them hard to read and easy to get wrong. The code should refer to every type by one consistent ContainerItem-prefixed name.

In this handler, the switch that flattens container items into an expando row uses the short enum names String, Password and Decimal next to prefixed cases such as ContainerItemEmail and ContainerItemPasswordMemo. The enum is being unified on the ContainerItem prefix, so I map each short name to its prefixed counterpart. String becomes ContainerItemText, Password becomes ContainerItemPassword and Decimal becomes ContainerItemDecimal. The case bodies stay as they are. Text-like items still store an ExpandoStringObject, password items still take the quality-score path, and decimals still store ValueDecimal as a string.

The main risk is a duplicate case label. If the short name was an alias of a prefixed member that already sits in the same switch, swapping it in would fail to compile. I check the enum for this. The same rename also reaches the model's default-value switch and policy check, the repository's memo and html handling, and the manager's ValueMemoTypes. Its General entry becomes ContainerItemUrl there, and that mapping needs a look. A test should confirm that text, password and decimal items still produce the same expando values.